The add-in keeps a separate flag saying whether the Word application has been attached to the ribbon, but the ribbon itself already knows this. The two can drift apart. I want one source of truth, so the first document load still attaches exactly once.

Right now LoadDocument checks a private boolean, m_applicationAttached. It sets the flag and then calls m_ribbon.AttachApplication(Application), and after that it installs the keyboard hook when running on Win32NT. The flag duplicates state that TemplateRibbon already exposes through its WordApplication property. If attachment fails partway, or if the ribbon gets detached or recreated elsewhere, the flag would say "attached" while the ribbon disagrees. A second attach would then be skipped wrongly. I'd rather ask the ribbon directly whether WordApplication is null, and drop the field.

The new check only works if AttachApplication actually sets WordApplication, and sets it before anything that could re-enter LoadDocument. I still need to look at TemplateRibbon to confirm that. I also need to confirm nothing else reads m_applicationAttached. A test should load two documents in a row and check that AttachApplication and the hook setup run only once. It should also check that a load happening after WordApplication is cleared attaches again.